JobTests and RuleTests each carry their own private helper that drives the car through a level's parking spots and checks for a win. The two copies have drifted apart in car name, waits and gas handling. I want one shared win routine in the common test base so every test wins a level the same way.

Right now the win routine is written twice. JobTests presses and releases GasPedal with a 0.5 s wait in between. It then reads the car name from Hud.playercar.currentSkin.name, moves the car to each spot with a 0.5 s wait after each move, and waits 6 s at the end. RuleTests presses and releases with no wait, hardcodes Car0, moves the car with no waits and waits only 5.1 s. The hardcoded Car0 breaks if another skin is active, and the short waits look fragile. Both copies end by asserting that CompletePanel is active.

I'll move the JobTests version into GameTest as a protected Win, since it is the more general of the two. GameTest needs System.Globalization for CultureInfo.InvariantCulture. That keeps the formatted coordinates locale-safe so the move command parses on any machine. Both subclasses then drop their copies. RuleTests' win path gets slower and now follows the active skin, so its timing-sensitive assertions, probably the clock ones, still need a look.